Opening a saved model or a cross-section file should restore only the kinds of data a model actually holds: our own types, primitives, strings, and the few framework collections and values our fields use. Today other types in a file are still resolved and loaded, and the cross-section loader ignores the binder entirely. Any other type should be refused with a clear error naming it.

`ActiveTypeBinder.BindToType` resolves names from our own assembly and returns null for every other assembly. Returning null does not refuse anything: `BinaryFormatter` falls back to its default resolution, so foreign types still load. The cross-section loader creates its own `BinaryFormatter` without setting a binder, so it needs `formatter.Binder = new ActiveTypeBinder()` as well. I will resolve foreign names with `Type.GetType(typeName + ", " + assemblyName)` and then check the result recursively. Arrays are judged by their element type, and generics by every type argument. Our own assembly, primitives and string always pass. Anything else must be one of a short list of framework type names, with generics compared by their definition. `Dictionary` serializes its comparer, which is why the equality-comparer variants belong on that list. An unresolved or rejected type throws `SerializationException` with the type name. One edge case needs a look: a file written by a different build of our assembly has a different `FullName`, so it now goes through `Type.GetType` and could fail. Tests should round-trip a model using `List`, `Dictionary`, `Nullable`, `Guid` and `Color`. They should also check that a file holding some other type throws.